In the pancake level, dropping a pancake onto the plate can go wrong if it is released while already touching the plate. The drop handling then looks up an object by tag and may find the wrong one, or none. That can throw or leave stray "blin" pancakes behind. A drop should always retag the pancake that was actually dragged.

On drop, blinsl starts the delayed spawn, then retags with GameObject.FindWithTag("blin").tag = "blinintarelka". It counts on the dragged pancake still carrying the "blin" tag. The comment in the test points at the problem: contact with the plate can have retagged the pancake already. In that case FindWithTag probably returns null and throws, or it grabs some other "blin" object. The fix is to retag draggedObject directly, because that is the object the drop is about. Searching the scene by tag is fragile, while draggedObject is exact.

In the test, I'm moving the first drag's end point down to y -1.6 so it lands on the plate. I keep the counter check at "1". After the wait I assert two things: Player.Log has no entry starting with "Exception", and exactly one object is tagged "blin", which is the freshly spawned one. Then I do the second drag as before.